On an unregistered guild (before the charter is signed on the hub), the Quests tab shows its board greyed out and not interactable, but nothing tells the player why. It looks broken rather than locked. The tab should show a short notice, "Quests open to a registered guild: sign its charter on the hub", for as long as the charter is unsigned. The notice should disappear once the guild is registered. The existing prestige test should also check that the notice appears and then goes away, so the behaviour stays covered.

Today the Quests page's Board carries an InteractableWhileQuestCompleted tied to the opening quest's id and a CanvasGroup. Before the charter is signed the whole board is simply inert. That is the right gating, but a greyed board with no explanation invites confusion, especially since this same test already shows the Abyss and the library's Upgrade tab are locked at prestige 1. The hub's Abyss at least has a tooltip naming what is missing. The Quests tab has nothing like it.

In the scene builder I'm going to put a text node on the quests page, named "Unregistered" and localized under ui_quests_unregistered. An EnableOnQuestCompletion on the page will enable that text only while the opening quest is not completed, through its _gameObjectsEnableIfNotCompleted list. I'm reusing that existing component instead of writing a second "interactable while" style script, or reaching into InteractableWhileQuestCompleted, because it already toggles objects on quest state and keeps the board's gating and the notice's visibility independent. The text lives on the page itself, not inside Board, so the CanvasGroup greying doesn't dim the explanation.

For the test, the existing prestige sequence in QuestTests is the natural place. It starts at GuildLevel 1 with no charter, opens the library's Upgrade tab, and later signs the charter through the overlay (Next, Next, Ongoing). I'll insert a jump to the Quests tab with a screen right after the library screenshot. That captures the unregistered state and lets me assert the exact notice text at Canvas/MainMenu/Quests/Unregistered.

After the charter's pages are turned and the overlay's Ongoing is clicked, I'll go to ToQuests again and take another screen. There I'll assert the Unregistered path is absent entirely. That covers the "goes away once completed" side and guards against the notice lingering. The screen indices shift by two. The prestige-2 checks on the hub (Prestige Value 2, Explore clickable, no tooltip) move to screen 4, and the Abyss run depth check moves to screen 5. The first two screens keep their assertions unchanged.

The class's header comment describes what the fixture exercises, so I'll extend it to mention that the Quests tab notes its quests wait for the charter. One edge case I should watch: the DoesNotContain on "Canvas/MainMenu/Quests/Unregistered" relies on the screen dump listing only active objects. That's probably how the other DoesNotContain checks here work too, for example the Upgrade tab one. The localization key also needs its string entry added so the asserted text actually renders.